The FDT control dialog no longer builds: its designer code creates the status bar and the header panel under namespaces where those classes are not defined. The dialog should build and open again, with its status bar and header panel, as before.

Today InitializeComponent creates statusBar1 as ProgressBarStatus.StatusBarDb and panelHeader as ZALVAREN.EddDtmSuite.Runtime.GUI.FdtControls.sgHeader. The status bar class is probably in this FdtControls namespace, since the user32 painting helper written for StatusBarDb is internal to it. sgHeader probably sits directly in ZALVAREN.EddDtmSuite.Runtime.GUI. So both qualified names point nowhere. I could add a ProgressBarStatus alias or move sgHeader into FdtControls. But that means shuffling namespaces for classes other forms may also use. Pointing the two constructor calls at where the types actually live is the smaller fix: plain StatusBarDb, since the file is already in FdtControls, and the fully qualified GUI.sgHeader.

The field declarations for statusBar1 and panelHeader elsewhere in this file need a look. If they still carry the old qualified types, the assignments won't compile. Any other designer file using the same qualifiers needs the same check. A test should pin down that the dialog can be created. It should hold a working status bar and header panel, and the designer should load the form without type-resolution errors.